When a record's commit fails (an insert or an update that throws during the server exchange), the streams queued on the session's upload sink for that commit stay behind. The next commit on the session then runs with stale data that the server can still pull. Whatever the outcome, a commit's queued streams should be discarded once its exchange is over, so one commit never sees another's data. Separately, a highlight rendition in a fetch template does not pass its text field name to the server, so the server cannot tell which field to highlight.

Today the insert branch of commit builds the request, calls xmlTransaction, and then calls committed(). update(op) follows the same order. committed() clears the component changes, resets m_components.Changed, and only then calls Session.UploadSink.Clear(). So the sink is emptied only when the transaction returns normally. If xmlTransaction throws, or anything before it does, committed() never runs and the sink keeps every stream queued for that commit. Those streams then sit on the session, and a later commit or a later GET_FIELD_DATA request from the server can reach them.

The server now pulls large field data during the transaction. It sends GET_FIELD_DATA notifications, and the notification handler answers them block by block from Session.UploadSink. That means the sink must stay filled for the whole xmlTransaction call and be cleared right after it, however the call ends. A finally around the request building and the transaction does exactly that. I'll put one in the insert branch and one in update(), and take the Clear out of committed(). Clearing before the transaction is not an option, because the server would get BREAK when it asks for data. Leaving the Clear inside committed() and adding a catch would duplicate it, and it would still miss the paths where the request build itself throws. I still need to check whether committed() has other callers that relied on it clearing the sink. Probably not, but if one exists it needs its own clear.

There are edge cases. If makeInsertRecord or makeUpdateValues throws partway, the finally drops whatever they had already queued. That seems right: a retry probably rebuilds the request and queues the streams again, which is worth confirming. On success the clear now happens just before committed() rather than inside it, and nothing in committed() reads the sink, so the order does not matter. The session change matters here too. It now always installs a notification sink for NET and LOCAL hosts, so GET_FIELD_DATA can be answered even when no sink was set.

The highlight part lives in the template building. When a rendition is not the default and is a TdbHighlightRendition with a non-empty TextFieldName, the field element needs an attribute carrying that name. It should sit next to the existing fetch-filename attribute. When the name is empty, nothing changes.

Tests should check that after a successful commit of a large blob, m_s.UploadSink.GetStream for that field returns null. They should check the same after a commit that fails on the server. They should also check that a following commit does not resend the earlier stream. A round trip of small inline values and of streamed values larger than one block should come back byte for byte. For highlighting, a fetch with a highlight rendition naming a text field should return highlighted content from that field.